In the advertisement settings page, the save handler reads seven text boxes into variables named t1 through t7. It then builds the update statement from those names, in an order that does not match their declaration. This makes it hard to check which box feeds which column of the adv table, and a mix-up would be easy to miss. The variables should carry names that plainly match their columns, with saving behaving exactly as it does now.

Today btnok_Click filters each text box through TorneRen.basic.FilterSQL into t1..t7. It concatenates them into an update of adv that sets beforelist, afterlist, beforenews, afternews, listside, newsside and innews. The mapping is t1→beforelist, t2→afterlist, t5→beforenews, t6→afternews, t3→listside, t7→newsside, t4→innews. It is correct, but the only way to confirm that is to cross-reference the numbers, because the statement uses them out of order. I want to rename each variable after the column it fills. Each assignment and its slot in the SQL string then read the same, which makes any mismatch obvious.

Some boxes are named txbsidelist and txbsidenews while their columns are listside and newsside. I name the variables after the columns, since the SQL is where the mapping matters. I am keeping the string-building approach, the FilterSQL calls, the column order and the PageRender/ExecuteSql call as they are. This is purely a readability rename, so nothing else in the file or project needs to change. If it is tested, the test should check that saving each text box still writes its value to the same column as before, including the listside/newsside pair and innews.